When the puppy lands on a jump pad, it keeps whatever sideways speed it had. Bounce after bounce it keeps drifting, even after the tilt goes back to level, so it slides off with no input. A pad should push straight up, and sideways motion should come only from the current tilt.

In both puppy controllers, the jump-pad branch of the hit handler sets velocity to controller.velocity and then overwrites only the y component with jumpSpeed. Any horizontal velocity from the frames before the landing survives into the next arc. The tilt is probably applied on top of that each frame, so the sideways speed carries over and can build up from bounce to bounce. I'll zero the velocity on a pad hit before setting y. That keeps the vertical jump and the timer reset as they are, and leaves steering to the per-frame tilt. I also considered damping or clamping the carried velocity, but that would still let a little drift through. Zeroing matches the intent that a pad pushes only upward.

The scene test should pin this down. After tilting to steer right, it levels the tilt and waits 1 second to let things settle. It then records x, waits 0.5 seconds more, and asserts that x moved less than 0.5. The later teleport-and-wrap check already ran "tilt 0 0 0" itself. With the tilt now levelled earlier, that check only needs the short wait.